Two things go wrong when converting folders. If pages sit directly in the chosen source folder, not in a subfolder, the archive is written with no proper name and just an extension. It should be named after that folder, the same way subfolders produce "a.zip". Separately, an ePub whose folder name, category or page file name contains a character such as '&' gets a broken package and index that readers reject. Those names must come through intact. ePub conversion should also not emit page entries for non-image files that the package manifest never lists.

The output path comes from p.dest plus s.Substring(p.org.Length) plus the extension. For each subfolder that tail is its relative path, which is fine. When s is p.org itself, the tail is empty and the archive ends up as a bare ".zip" or ".epub" in the destination. The local dirname is probably the current folder's name, so for that one case I use it in place of the empty substring and keep the substring for everything else. I still need to check that the separator between p.dest and dirname comes out right, since the relative tail may have supplied it before. The addparent step works from the finished epubpath through GetDirectoryName and GetFileName, so it should keep working on the new name.

The ePub text is built by plain concatenation and string.Format. The title goes into dc:title and the ncx_index resource, the category into dc:type, and each file name into the manifest href and the xhtml_page resource. None of these are escaped, so a single '&' makes the XML malformed. I wrap each of these values in SecurityElement.Escape. It handles the five XML special characters, which covers both element text and the double-quoted href attribute. A parser reads "p&amp;1.gif" back as "p&1.gif", which still matches the zip entry name. The uuid and the numeric ids are generated, so they need nothing. I should check whether the resource templates put the file name anywhere that expects a URI rather than plain text.

There is also a mismatch in the page loop. WriteMetaData skips non-image files and numbers only the images. The writing loop, though, emits a pageN.html for every entry in ifiles. With a setting that probably lets non-image files into the list, such as the compress-all option, page numbers drift away from the manifest. I skip any file that fails IsGraphicFile before touching progress or writing anything. That keeps the count in step with the manifest, as long as the loop's increment of i sits after this point. I need to confirm that, and that this predicate matches the one WriteMetaData applies.

Edge cases: a source folder holding only non-images would now get an ePub with no pages. A folder name with '&' also reaches the file system, where it is a legal character, so only the XML side needs handling.

Tests should cover both problems. For the first, put an image directly in the source folder and expect an archive named after that folder next to "a.zip" and "b.zip". For the second, rename a folder to "b & c" and a page to "p&1.gif", set the category to "Comics & more", and use the compress-all option. The opf and ncx should then parse as XML, with the title, docTitle and dc:type values coming back unescaped and exact.